The interop enum definitions for AxisVM reference types, domain eccentricity types, variable-thickness types and national design codes do not match the values the AxisVM API actually uses. Because of that, the wrapper defaults and domain setup pass wrong or nonexistent values. The enums, and every place that relies on them, need to match the real API so that domains and references reach AxisVM correctly.

Right now the enums hold many members whose names and numbers don't match the API. For example, EReferenceType has ERT_Local at 1 and COORDINATESYSTEM_GLOBAL at 9, and EDomainExcentricityType has EDET_Automatic at 0. I am cutting these enums down to the real members: RT_NONE, RT_POINT, RT_VECTOR, RT_AXIS, RT_PLANE and RT_ANGLE; DET_NotDefined, DEXC_CONSTANT and the directional or domain variants; DVTT_Constant, DVTT_OneWay and DVTT_TwoWay. Once that is done, anything that names a removed member no longer compiles. In this file that means the Default properties of ENUM_ReferenceType, ENUM_DomainExcentricityType and ENUM_DomainVariableThicknessType. I'm setting them to RT_POINT, DET_NotDefined and DVTT_Constant. Those pick "point reference", "no eccentricity" and "constant thickness", which seem to be the closest valid meanings, and each one but RT_POINT matches a zero or first-valued member where that applies.

Other places need the same fix. The domain eccentricity setters currently use DEXC_UNIFIED or DEXT_NONE for zero, and they should use DET_NotDefined. The thickness setters go from DVTT_NONE to DVTT_Constant. The ClippingBox check excludes COORDINATESYSTEM_GLOBAL, and that becomes RT_ANGLE. The comments change to match. The numeric values also change, so any serialized or persisted integers probably need a look. Tests should check that each Default maps to the intended member, and that zero eccentricity produces DET_NotDefined while a non-zero value, including a negative one, produces DEXC_CONSTANT.